Setting the transform property or TransformOptions passes the incoming value through the property's GetValue accessor. Elsewhere in the project, property setters are moving to the raw form of the value. This code should read the value the same way, so that transform input and options reach the transform machinery and buffers as the caller supplied them.

In the transform branch, this code validates the type buffer and maps the algorithm URI to a name. It then calls ApplyTransformInternal with property.GetValue() and returns the text held in leftBuffer. The TransformOptions branch returns rightBuffer's text when the property is valueless. Otherwise it stores property.GetValue() into rightBuffer. Other setters in the project, such as the signature ID and XML, KeyInfoXML and KeyName handlers, are switching to GetRawValue. Probably the aim is that property input is taken unprocessed throughout. These two spots are the last ones in this file still using the old accessor.

I only swap the accessor at these two calls and leave control flow unchanged. I still need to check what GetValue does beyond GetRawValue, such as trimming or unescaping, because values with surrounding whitespace or special characters behave differently. A test should set TransformOptions with such a value and read it back unchanged, and run a transform whose input contains those characters.